In the marcaje detail screen, deciding whether a clocking record is an eTempo annotation still relies on an `eAplicacion` origin value from the old naming. As a result, the "solicitado" date label shows for the wrong records. Entries that come from eTempo should be recognised correctly, so the request date only appears where it applies.

Right now `esAnotacionEtempo` is true when `Marcaje.IdEtempo` has a value or when `Marcaje.Origen` equals `eAplicacion.TEMPOADMIN`. That flag, along with `Manual` and a valid `FechaSolicitud`, decides whether `idLabel` gets the SOLICITADO text and the formatted date. The origin enum is being reorganised across the view models: other places now use `Millenium`, `TempoMobile` and `eTempo`. So comparing against `TEMPOADMIN` no longer matches how origins are named or sent. The fix is to compare against `eAplicacion.eTempo`. I am keeping the `IdEtempo.HasValue` check and the rest of the condition as they are, because this is an enum remapping and not a change in logic.

I still need to check the enum definition and any serialised or stored numeric origin values. That will confirm that eTempo-origin records actually arrive as `eTempo` and not under a leftover value. A test should cover three cases. An eTempo-origin marcaje with no IdEtempo and not manual should get no SOLICITADO label. A manual one should still get it. A record from another origin that has a valid FechaSolicitud should get it too.